When the panel width matches a width rule, the bottom and top board widths get filled in, but the two thickness boxes stay disabled. So the user cannot enter the thicknesses for any panel that falls under a rule. They should become typeable once the widths are set.

Right now all four board boxes start disabled: txtB1_Height, txtB3_Width, txtT1_Height and txtT3_Width. The width handler enables all four only when no rule covers the panel width, and then it returns early. When a rule matches, it writes rule.bmWidth into txtB3_Width and txtT3_Width and does nothing else. That leaves both thickness boxes locked, and the existing comment even admits those values can't be typed. The fix is to enable txtB1_Height and txtT1_Height on the matched path, after the widths are filled. The width boxes stay disabled because the rule dictates them. I also need to update the constructor comment and the one in the handler so they describe the two cases.

I'm probably not handling the case where the width later changes from a matched value to an unmatched one. That path already enables everything. What I still need to check is whether anything re-disables the thickness boxes when the width changes.

The test for a rule-covered width should check three things: both widths read the rule value, txtB3_Width stays disabled, and both height boxes are enabled.